The localization tests leave the game in a state the rest of the suite doesn't expect. Cleanup drops into an empty scene, so the tests that run afterwards are missing the text styles that the booted game's first scene always supplied. The language reset also runs while the test's scene is still loaded. Cleanup should restore a scene that matches the booted game. The main menu fixture should also carry the same components as the real start button, so the tests exercise realistic UI.

Right now `LeaveScene` loads "Empty" and runs one frame. Every test that calls it therefore hands the next test a scene with no text styles, which the booted game never does. The first scene after boot holds the text styles. Any later test that resolves a style or font through them is probably depending on state it no longer gets. The language-fallback test works around this itself: it registers and loads "TextStylesScene" through `BuildTextStyles`, and calls `LeaveScene` in its finally block. I'd rather have one definition of "neutral scene". So `LeaveScene` itself will register the `BuildTextStyles` builder and load "TextStylesScene". The fallback test can then just call `LeaveScene()` up front, with no scene teardown in its finally. It still resets the language to "en_us" there.

Order matters in the earlier test's finally. `SwitchLanguage("en_us")` currently runs while the menu scene is still alive, so its localized components react to a scene that is about to be torn down. I'll leave the scene first and then switch back, restoring `IsRequiresLanguageSelection` afterwards. The start button in the main menu builder also gets an `AtomicText` alongside its `Button`, probably to match how the real button is built, though that should be confirmed. A test should pin down that after cleanup the text styles are present and the language is "en_us". Registering the builder twice needs checking too, since `LeaveScene` may run several times per test run.